The enemy health component decides how an enemy takes damage and which death pose it plays by comparing the hit type against bare numbers such as 0, 1, 2, 3 and 4. The hit type already comes in as an `EnumDeath` value, so the literals hide which death each branch handles. Only a few comments hint at the meaning, and a reordering of the enum would silently break the checks. Every hit-type comparison and assignment in the component should name the death kind it means, and gameplay behaviour must stay exactly as it is.

Right now `m_hitType` is an int and the damage entry point casts the incoming `EnumDeath t_hitType` to an int called `type`. The code then branches on literals. 0 is a plain body hit that subtracts blood, 2 is a headshot, 4 removes the enemy from `EnemyController.getInstance.Enemies` and destroys it outright, and 3 triggers the rigidbody "bomb" fling. In the death-pose selection, 1 and 0 share the angle-based branch and are then normalised to 1. The statistics block already remaps `(int)t_hitType == 0` to `EnumDeath.NormalDeath` by name, so the enum clearly exists and is the intended vocabulary. The rest of the file just never names its values.

The root problem is readability and fragility. A reader has to keep a mental table of which number is which, and the comments about type 0 being remapped to NormalDeath only make sense once you know that 0 is CastBlood. Going by the existing remap and the comments, I take the mapping to be CastBlood = 0, NormalDeath = 1, KillHeadDeath = 2, BombDeath = 3 and DestoryDeath = 4. Before touching anything I still need to open the enum and confirm each numeric value. The whole change is only behaviour-preserving if those values line up exactly.

The code suggests a larger option: change `m_hitType` itself to `EnumDeath` and drop the casts. I'm not doing that here. The field is an int and may be read or written from elsewhere in the project, which would need a look, and the aim is a local clarification with no ripple. So I keep the int storage and compare against `(int)EnumDeath.X`. That covers the initial value in setup, the pose-selection chain, the normalisation to NormalDeath, the BombDeath rigidbody check, and both damage paths: the one on `type` and the predictive one on `hitType` that computes `death`. In the statistics block I can compare `t_hitType == EnumDeath.CastBlood` directly, because there the variable is already the enum.

The `deathStates` values passed to `m_animator.SetInteger` stay as literals on purpose. They are animator parameter values tied to the controller's transitions, not death types. Replacing them with enum casts would couple two unrelated numbering schemes and mislead the next reader.

There are a few edge cases to keep intact. The CastBlood and NormalDeath branches must still merge and still normalise to NormalDeath afterwards. The DestoryDeath branch must still return early, so it skips both the kill record and `EnemyDying`. The predictive path must keep its empty DestoryDeath branch, which leaves `death` false as before. Any hit type outside these values must still fall through the same way it does today. The cast comparisons preserve all of this as long as the enum values match.

For testing, I would pin down that each `EnumDeath` value produces the same outcome as before. CastBlood and KillHeadDeath should reduce blood and mark death at zero. DestoryDeath should remove and destroy the enemy without recording a kill. BombDeath should add the rigidbody. CastBlood should be reported to statistics as NormalDeath. The same `deathStates` should be chosen for each hit type. A cheap guard test asserting the numeric value of each `EnumDeath` member would also catch a future reordering.